Tidy up the WorldCard plugin's toolbar and registry helpers without changing what they do. The helper that checks whether a command is already on a toolbar has a stutter in its name ("ItemItem"), which makes the call sites awkward to read and search for. In the command bar setup there is a local boolean that captures each check's result but is never read afterward, so it only adds noise inside the conditions. The registry path lookup also keeps an intermediate key variable it doesn't need. The plugin should register the same menu and toolbar items as before.

Today, in the loop over commandBars, a bool bResult is declared right after the first AddMenuItem. In the CONTACT_DETAIL_TOOLBAR case and in the list-toolbar branch, the result of ToolbarItemItemExists is assigned into it inside the if condition. Nothing reads bResult after those assignments. It makes the condition harder to read, and assigning inside a condition looks like a possible = versus == mistake. The helper's name repeats "Item". It is private, and its body looks up the control by URN in ControlCollection. The callers are the two switch cases and the two "remove then re-add" blocks in the method that adds the command to both toolbars.

My plan is to rename the helper to ToolbarItemExists and keep its body unchanged, including the URN lookup and its comment. I'll update all four call sites. Then I'll drop bResult and test the call results directly: skip with continue when the detail toolbar already has the item, and call AddToolbarItem only when the list toolbar lacks it. Since the variable was never read, the logic doesn't change. The continue still skips the break, as the existing comment says. The remove/add order, and the comment that RemoveToolbarItem revokes the shared URN command, stay as they are. I considered keeping the variable and actually using it, but no code needs the value, so removing it is the honest fix.

In GetPathFromRegistry, the LocalMachine key is held in a local only to call OpenSubKey on it. I'll call Registry.LocalMachine.OpenSubKey directly. The null check that returns string.Empty still follows, so a missing key behaves as before. The root key was not disposed before, and I'm not adding disposal now. The subKey handling inside the try stays the same.

Because the helper is private, the rename shouldn't reach outside this class. I should still search the project for the old name, in case anything refers to it by string or reflection. It probably doesn't, but it needs a look. No other files should need to change.

For tests, the main point is that toolbar registration behaves identically. Loading the plugin when the button already exists on the detail toolbar should skip re-adding it. When the list toolbar lacks the item, AddToolbarItem should be called exactly once. The add-command path should still remove and re-add on both toolbars. For the registry helper, a missing SOFTWARE\WorldCard60\Main key should still give an empty string.